The auto-update API client keeps using an auth token for a minute after its stored expiry, so requests in that window can fail with an expired token. The client should treat the token as expired one minute before its stored expiry and refresh it early.

IsTokenExpired currently compares DateTime.Now.AddMinutes(-1) against AuthTokenExpirationDateTime. Subtracting a minute from now pushes the cutoff past the expiry. A token stored at 10:00:00 with ExpiresIn 3600 has an expiry of 11:00:00, so the check first reports it expired at 11:01:00. For that extra minute the client sends a token the server has probably already rejected. The intended safety margin runs the wrong way. The fix is to add a minute instead, so the check first returns true at 10:59:00. That leaves headroom for clock skew and request latency. I keep the >= comparison and the one-minute size. I also rewrite the comment so its example matches the new behaviour.

Callers of IsTokenExpired probably just refresh when it returns true, so nothing else should need changing, though that still needs a look. One edge case: if ExpiresIn is ever under a minute, the token will read as expired right away and the client refreshes on every call. A test should use a token stored at 10:00:00 with ExpiresIn 3600, then check that the token reads as not expired at 10:58:59 and as expired at 10:59:00 and 11:00:00. DateTime.Now is probably not injectable here, so the test may need a clock seam or a relative expiry.